In the recharge receipt print routine, the local variable that holds the gift amount taken from txtGiftAmount is named giftAmount1. The stray numeric suffix implies there is a second gift amount, and there isn't. Rename it to a plain, accurate name so the printing code reads cleanly. The printed receipt must not change.

The print handler copies several values into locals before drawing the summary. These include name, cardNo, amout, giftPoint and the gift amount read from txtGiftAmount.DecimalValue. That last one is called giftAmount1, and the "1" suggests a giftAmount2 or some earlier value. I want to check the rest of the method to be sure there is no other gift amount it could be confused with. The local is used in two places on the "赠送金额" line: once interpolated into the text, and once in the X offset, where its string length goes into the calculation alongside giftPoint. I'll rename it to giftAmount at the declaration and at both uses.

This is a pure rename within one method, so the printed text and layout stay identical. If a giftAmount already exists in an enclosing scope, such as a field, the new local would shadow it or fail to compile. The build will tell me. I'm leaving the misspelled amout and the always-zero giftPoint alone, because they are separate matters. A test would only need to confirm that the receipt output is unchanged.